The row lookup in this HR form walks a loaded data table using a local named only `enumerator`. That generic name says nothing about what it iterates, which makes the try/finally disposal block harder to follow. Rename it for readability without changing behaviour.

The method pulls the rows of the table found through `StringTable.Get(3119)` in `dsData`. It iterates them with a manual `IEnumerator` and skips rows whose `RowState` equals the constant from `IntConstants.Get(714600)`. It compares the `StringTable.Get(3162)` column against `key`, and in a finally block it disposes the enumerator if it implements `IDisposable`. The local is called `enumerator`, which is vague when a reader jumps between the loop and the finally block. Naming it `rowEnumerator` makes clear that it walks `DataRow`s.

I considered turning the whole thing into a `foreach` over `Rows`, since the try/finally is exactly what `foreach` expands to. I'm keeping this to a pure rename so behaviour, disposal order and the early-exit path stay identical. All three uses have to change together: `MoveNext`, `Current`, and the `as IDisposable` cast. The variable is local, so nothing outside the method is affected. A test only needs to show that lookups still find the same row for a given key and still skip rows in the excluded state.